Three problems in the Salesforce provider need fixing. First, when the data table store signals ABORT while a query's records are being added, only the current batch stops, and the provider keeps fetching and processing every later page from Salesforce. Abort should end the whole read, with no further continuation calls. Second, the sandbox-user setting is read at initialization but never saved with the other initialization parameters, so it is lost on reload. Third, API discovery should authorize with the token from the configuration it is handed, not with the provider's current token.

Right now the read path runs the initial query, walks `result["records"]`, and calls `dt.Rows.AddWithIdentifier` for each row. If that returns `DataTableStore.ABORT`, a bare `break` leaves the foreach. Then `next` is taken from `nextRecordsUrl`, and the `while (!string.IsNullOrEmpty(next))` loop keeps requesting continuation pages. Inside that loop there is a second foreach with the same `break` on ABORT, which again only leaves the inner loop, so the while goes on to the next page. The comments say this plainly. The effect is that an abort from the store is ignored at the paging level. We keep making network calls and handing rows to a store that has already asked us to stop.

The fix I want is a local `aborted` flag declared before the first foreach. Both ABORT branches set it before they break, and the while condition checks it first: `!aborted && !string.IsNullOrEmpty(next)`. I could restructure with a `return` from inside the loops, or a goto, but the code after the paging loop probably still needs to run (finalizing or returning the table), and a return from inside the lambda-heavy foreach would skip it. A flag keeps the control flow the same apart from the one extra exit condition. If the first batch aborts, no continuation call is made. If a later batch aborts, the remaining rows of that batch are skipped and `next` is still reassigned from the current result, but the loop then exits on the flag. The comments in both places need rewording so they describe the new behaviour.

For `GetInitializationParameters`, the summary says that `Initialize` reads `IsSandboxUser` but the list omits it, so a reloaded provider loses the setting. I'll add a `ProviderParameter` for it next to the others, with `GetConfigKey("IsSandboxUser")` as its config key like `Query` and `DateTimeHandling`. I'll format it with `CultureInfo.InvariantCulture` so the stored text doesn't depend on the current culture. It is probably a bool, and the `Initialize` parse should be checked to confirm it accepts that form. The file also needs `System.Globalization` in scope, which I still need to check. The doc comment changes to match.

In the API discovery section, `request.SetAuthorizationHeader(AccessToken)` uses the instance property, even though the method works from a `configuration` object. When this runs during a fresh authorization, the instance token may be stale or not yet set, so discovery would authenticate with the wrong token. Switching to `configuration.AccessToken` ties the header to the same configuration the rest of that method uses.

Tests should check these cases. A store that returns ABORT on some row of the first batch causes zero continuation requests. An ABORT partway through a later page stops any further page fetches. A normal run with no abort still pages until `nextRecordsUrl` is empty. `GetInitializationParameters` includes `IsSandboxUser`, and its value round-trips through `Initialize`. Discovery sends the configuration's token, not the instance's.